Upgrading the sixth bonus on a crafted weapon adds the bonus, but its info label never appears. The other bonus labels become visible after an upgrade, so this one looks as if nothing happened. After an upgrade the label should show with the new total.

In the Game_Control handler for the sixth bonus, the text of Text_Bonus_info_6 is set to 2.5 times Craft_Control.Selected_Craft_Item.Bonus[5]. The code then checks and sets the label's height to 1, where it should check and set its alpha. So the text is updated but the label probably stays transparent. Other labels such as Text_Bonus_info_1 end up with alpha 1 after an upgrade. The fix is to use alpha in both the condition and the assignment, the same way the other labels do. Resizing the label is never what was wanted.

To cover this, I'll extend the existing growth test rather than add a new one. It should start with two craft points and upgrade bonus 1, then bonus 6. It then checks that Points_skill has dropped to 0 and that both Text_Bonus_info_1.alpha and Text_Bonus_info_6.alpha are 1. The existing check stays: once the points are gone, UpgradeBonus_7 is refused and Bonus.6 stays 0.